UI list items register and remove their child click listeners with a bare number, 10001, in both the start and destroy paths. Nothing ties that number to the event the hero item actually raises. Replace the bare number with a reference to the event's owner, so a renumbering cannot silently break clicks or leave a listener attached.

Right now this item calls showItem.AddEventListener(10001, OnArmyClickHandler) when it starts, and showItem.RemoveEventListener(10001, OnArmyClickHandler) before showItem.OnDestroy(). Both calls depend on the literal matching the id the hero item dispatches on click. If either side drifts, the handler never fires or stays registered after destroy. The hero item base class is the natural owner of that id, so I'll refer to it as HeroItemBase.HeroItemOnClick in both places. I'm not adding a local constant here because that would just be another copy that could drift.

The same literal appears in several sibling list items, and other magic ids (20001, 2001, 100002, 100005, the team events 1002/1003/1010) have the same problem. I'm switching all of them to the owning class's named id in the same pass. The value has to stay 10001 so existing dispatches still match. A test should check that clicking the child item reaches OnArmyClickHandler, and that after Destroy the listener is gone.